The settings-loading code that reads the HEADER, FOOTER, CAPTIONS and USER_FORMATS sections is harder to follow than it should be. The array that receives each section's key names has a name that says nothing about what it holds, and two loops store a value in a one-use local before adding it to a list. Anyone reviewing or fixing the loading logic has to stop and work out what these pieces mean. The code should read plainly while behaving exactly as it does now: same sections, same order, same handling of missing sections.

Both loading methods declare an Array called `over` and pass it by reference to `IniFile.ReadValues` for each section. It holds the key names of whatever section was just read: HEADER and FOOTER in the first method, CAPTIONS and USER_FORMATS in the second. The name `over` gives no hint of that, so I rename it `keys` everywhere it appears. It remains one variable per method, reused across sections, because splitting it would be a separate design choice and not a rename.

In the captions and user-formats loops, each value goes into a local (`name`, `frmt`) that is used once on the next line and then dropped. I pass the `IniFile.ReadValue` call straight to `Captions.Add` and `UserFormats.Add` instead. Section names, default `String.Empty` and loop bounds stay as they are, so the values and their order come out the same.

The behaviour the comments describe must survive. Header and Footer are only replaced when the key array is non-null, so a missing section leaves the existing lines in place. Captions and UserFormats are cleared first, so a missing section leaves them empty. The null checks differ slightly: CAPTIONS tests the array and then casts, while USER_FORMATS casts and tests the result. I keep both as they are, because making them match could change what happens if `ReadValues` returns something that is not a string array. One point still needs a look in `ReadValues`: whether it sets the reference to null when a section is absent. If it leaves the old contents alone, a file with HEADER but no FOOTER could reuse the header keys for the footer. This refactor keeps the current behaviour either way, and I want to check it separately.

Nothing outside these two methods uses these locals, so nothing else has to change. A test should load a file that has all four sections and check that the header, footer, captions and user formats match the values in key order. It should then load files with each section missing, checking that the header and footer keep their earlier lines while captions and user formats come back empty. A run before and after the rename should give the same results.